The butterfly event's milestone pop-up doesn't work in the built main scene. From the faction pop-up, a player's milestone button should open a scrollable list with one row per milestone target. Each row shows its target amount, a claim button that is hidden until the target is reached, and a reward bubble naming the reward. The second team should see its own rewards at the milestones where they differ. The panel also has an endless row and a side button that jumps to it. Today none of this is built or wired, so the pop-up can't open or fill in. It should open, list the targets, and throw no errors.

The scene builder already pulls most event pop-ups out of the popUps list and wires their pieces. The faction pop-up gets its backgrounds and player icons, and each tournament pop-up gets its leaderboard rows. A static table maps pop-up type names to component types, and it includes the VALUEPACK_ entries added by name prefix. MILESTONEEVENT is not in that table. So the milestone pop-up probably never gets a ButterflyMilestoneEventPopUp component, and nothing sets its prefabs, scroll area, mini popup controller, butterfly panel or endless side button. The popup code will dereference those fields as soon as it opens. That is most likely why the milestone button does nothing useful.

My first step is to add MILESTONEEVENT to the type table. After that I can look the pop-up up in popUps.popUps by type and cast it, the same way the faction wiring reaches its pieces. For the rows I use prefabs rather than fixed pieces. The count follows the event's target list, so building a set number of rows the way the tournament leaderboard does would break. One prefab is EventMissionItem and a second is EventMissionEndlessItem, both created active. The scroll area needs a Content child. Its contentContainer has to point at that same object, or the scrolling and the parent the rows spawn under will disagree. I give the visible area a length of 1200 so the content can actually scroll. I also create the side button's Icon sprite, because the button probably sets or tints it.

The reward bubbles are MiniPopup instances spread through the rows and prefabs. Their arrow sprite decides the arrow height, and the bubble positions itself above its target using that height. With no sprite the height is probably zero or missing, and the bubble lands in the wrong place or throws. To cover them all, I set "ui_minipopup_arrow" on every MiniPopup under the root, inactive ones included, after the art fill. That one pass catches the bubbles in the prefabs too, instead of wiring each site by hand.

Edge cases: the endless row only appears after the last milestone, so its prefab has to exist even when nothing uses it. The second faction's alternative rewards only replace some milestones, which means the rows have to read rewards per index rather than from one shared list. The pop-up also shows a locked state below the unlock distance, and that state should still build the rows.

The test should switch to team two, open the milestones from the faction pop-up, and check several things. The pop-up should be active and lockedObject shown. The rows' target texts should match the mission's targets in order, and every claim button should be hidden. Row 5 should carry rewards[5], and rows 6 and 14 should carry alternativeRewards[0] and [1]. FrameLoop should record no exceptions.